Two comments in the subcommand execution code call the final status "Finish". The code actually sets `ItemBase.StatusKind.Finished`, so the comments don't match. They should name the real status so readers can find it and aren't led to think there is a separate "Finish" state.

Two comments use the wrong status name. The first is on the Terminate subcommand branch, which sets `subCommand.Status` to `Executing` and then calls `Execute`. The second is on the failed MAC check path, which calls `AllSubCommandFinish_ConnectFailure` and then sets `Status` to `ItemBase.StatusKind.Finished`. Both comments call the end state "Finish". The enum member used right there is `Finished`, so anyone searching for the comment's wording lands on nothing, or on the method name, which is a different thing. I only fix the comment text. The method name `AllSubCommandFinish_ConnectFailure` stays as it is, because renaming it is a separate change.

The same kind of drift appears in comments elsewhere in this plugin: "Complete" and "RstOK" for result states, and "Demo", "MANAGEMENT", "Platform" and "SmartPlatform" where the code checks `ApplicationCategory.System`. Those are being corrected alongside this one to match the names the code uses. Nothing here changes behaviour, so there is nothing for a test to pin down. A build is enough.